The print command in the report viewer does nothing at all unless a PrintDelegate has been set. Users whose host never sets one get a silent no-op when they press Print. Without a delegate, printing should go to the default printer under the default job name.

Right now the print command handler only prints when PrintDelegate is non-null. The delegate returns a PrintQueue, fills in collation and the skipped pages, and then Report.Print runs with the writer stored in _printXpsDocumentWriter so OnCancelPrintCommand can cancel it. After that, PreparePrintProgress sets up the progress view. If the delegate is null, the whole block is skipped and nothing happens. The comment even calls this intended, but for users it looks like a broken button.

I'll add an else branch. It calls Report.Print with LocalPrintServer.GetDefaultPrintQueue(), a null collation and null skipped pages, and passes the same out writer and FixedDocumentSequence. Then it calls PreparePrintProgress so cancellation and progress work the same way in both branches. I still need to check that Report.Print accepts a null skippedPages list, since the delegate path always passes one. I also need to confirm that a null job name falls back to a default name. GetDefaultPrintQueue can throw when no default printer exists. The surrounding try should catch that, but its handler still needs a look. The comment has to change to describe the new behavior. A test should check that with no delegate, Report.Print receives the default queue and the progress view gets prepared.